The tile-combination routines in `_core` have a wasteful pattern in three places. Each one declares a second `TileInMenuData` local, sets it to null, builds a new empty `TileInMenuData`, and then straight away replaces it with the coerced entry from `mainObject.MenuTile[active_plitka2]`. That throwaway object is created on every call for no reason, and it makes the code read as if a fresh object were needed. I want each of these locals to simply hold the coerced menu tile, with behaviour otherwise unchanged. That keeps the combine paths cleaner and avoids a pointless allocation each time they run.

In each of the three combine routines in this file, the first tile is coerced from `mainObject.MenuTile` and registered with `add_ListUseTile`. Then `tileInMenuData` is declared null and assigned `new TileInMenuData()`. Then `mainObject.MenuTile[active_plitka2]` is read into `secondMenuTile`, passed through `RuntimeServices.Coerce` if it is not already a `TileInMenuData`, cast, and assigned over the fresh object. The `new` instance is never read before it is replaced, so it is dead work. It exists only because of the three-step declare, allocate, overwrite shape.

I will fold this into a single declaration initialised from the cast of `secondMenuTile`. The coercion branch stays exactly as it is, so the tile's value, the cast, and the argument passed to `add_ListUseTile` do not change. I am deliberately leaving `myTileInMenuData` and `myTileInListTipData` alone. They are fields, and they use the same allocate-then-overwrite form. Dropping their `new` would still be harmless because they are overwritten straight away, but it is a separate cleanup. The same pattern for the second tile appears in other `_core` partial files, including the `TileInListTipData` `value` locals, so those files need the same edit to stay consistent.

There is one edge case to watch. Could the constructor run logic that the rest of the routine depends on? The object is discarded immediately, so only constructor side effects could matter. I expect there are none, but `TileInMenuData`'s constructor should probably get a quick look. A test should combine two valid menu tiles and confirm two things: the second use-list index still refers to the `active_plitka2` entry, and the resulting combination data is identical to the data produced before the change.